The pickup trigger scripts carry noise that makes them harder to read. There is an unused `using System;`, and calls to Unity's own member methods are needlessly qualified with `base.` and `UnityEngine.Object.`. This should be tidied in PickupTrigger1 and in its sibling scripts so they read like ordinary Unity code. Behaviour must stay exactly the same: same triggers, same delays, same camera switch.

In PickupTrigger1, Start calls `UnityEngine.Object.FindObjectOfType<RCCCamManager>()`. The trigger handler uses `base.transform.parent` and `base.Invoke` for "DestroyCollider" at 4 seconds and "MakeBusOpen" at 1 second. DestroyCollider calls `UnityEngine.Object.Destroy(base.gameObject)`. The class derives from MonoBehaviour, so these all resolve to the same inherited members without the qualifiers. The only reason to spell out `UnityEngine.Object` would be a clash with `System.Object`. That clash comes from `using System;`, and nothing here probably needs that import, which I should confirm by checking that no other System type is used in the file. Dropping the import removes the clash, and then the plain names are unambiguous. The rest of the file stays as it is.

This is a purely mechanical cleanup. I'm not adding a null check on the FindObjectOfType result, even though Start would throw if no RCCCamManager exists. That would change behaviour, and it is outside this tidy-up. The same edits apply in PickupTrigger, which has its BoxCollider enable and disable, Invoke calls and SetActive, and in UEPopUp's UEClose. A test only needs to pin down that the scripts compile. Entering the trigger should still send MoveTowardsBus, open the bus after 1 second, and hide the collider and destroy the object after 4 seconds.